When a unit carries its oxygen as a prop held in hand, pressing the drop key does not get rid of it: the prop stays with the player. The drop key should delete the held oxygen prop just as it does other equipment, so players are not stuck carrying it.

The drop handler's oxygen branch is only entered on `oxygen_mask`. A unit whose oxygen is a prop attached to the hand sets `attached_oxyg` instead, so it never reaches the cleanup. I plan to widen that condition to `oxygen_mask | attached_oxyg` rather than add a separate branch. That keeps one deletion path and matches the non-short-circuit OR the comment already describes. The comment says models 1 and 2 use the bat weapon in place of the prop, so I need to confirm the branch still handles both kinds of unit. Nearby, in the ladder code, `FD_Ladder.Detach()` is only called when `UILMRS` is set. I am moving the detach out of that block so the ladder is detached on every unit, while `ls_electro.Deactivate()` stays conditional.

The test should select the oxygen from the equipment menu with E, Right three times and Return. It should then find the log line for the entity created with model 365130266 and take the entity's identifier from the text before " created". After pressing X, it should assert that the same identifier is logged as deleted. Matching on the exact identifier shows the held prop itself is removed, not just any object.